The monitoring loop that restarts faulty application pools, web sites and FTP sites decides what counts as "faulty" by comparing states against bare numbers such as 3, 4, 5 and 6. A reader has to trust nearby comments or look elsewhere to learn that these mean stopping, stopped, pausing and paused, and a typo would go unnoticed. I want these checks to use the named states, matching how the web site state-to-text switch already reads, so the intent is clear. Which states trigger a restart and how the loop behaves must not change.

Today the monitor has three nearly identical blocks. For application pools, it treats a pool as faulty when AppPoolState in the data row, or the value from GetAppPoolState, is 4 or 3. For web sites and FTP sites, the fault states are 6, 5, 4 and 3, read first from the row (SiteState or FtpServerState) and then again through GetWebSiteState or GetFtpSiteState. Each state is checked three times: once on the initial row, once after each start attempt inside the retry loop, and once after the retries to decide on an IIS restart. That makes nine copies of magic-number comparisons.

The problem is readability and drift, not behaviour. The only hint at meaning is comments like "5 (Pausing) and 6 (Paused) count as faults too" and "the same fault states as web sites: 3, 4, 5 and 6". The web site state-to-text switch is moving to named cases on WebSiteStates at the same time, with STOPPING at 3, STOPPED at 4, PAUSING at 5 and PAUSED at 6. So the monitor should use the same names and the codebase has one vocabulary.

I replace each literal with the matching enum member cast to int: AppPoolStates.STOPPED and STOPPING for pools, WebSiteStates.PAUSED, PAUSING, STOPPED and STOPPING for web sites, and FtpSiteStates with the same four members for FTP. I keep the casts and the existing order of the conditions. Since the row values are already unboxed with (int) and the getters return int, comparing against (int)Enum is the smallest change. It does not touch the DataTable column types or the getter signatures. A shared helper such as an IsFaulted predicate per kind would remove the triple repetition, and the code suggests it, but it changes structure in a loop that has timing and retry logic I don't want to touch in the same step. I keep this purely a naming change.

The one real risk is the numeric values. This only preserves behaviour if AppPoolStates.STOPPED is 4 and STOPPING is 3, and if FtpSiteStates uses 3 through 6 for STOPPING, STOPPED, PAUSING and PAUSED like the web site mapping. I still need to check where AppPoolStates and FtpSiteStates are declared and confirm those values. If FtpSiteStates is missing or uses another order, it has to be added or aligned first. The comments that still quote 3, 4, 5 and 6 stay accurate as long as the values match, so I leave them.

Other parts of the project probably have more state literals, for example in the pool and FTP helpers or in display code. Those are worth a look, but the web site switch is already being converted alongside this. Nothing else needs to change for this file to compile, beyond making sure the enum namespaces are reachable from IISHelper.

A test should pin the enum values: STOPPING is 3, STOPPED is 4, PAUSING is 5, PAUSED is 6 for both web and FTP, and STOPPING 3 and STOPPED 4 for pools. It should also cover each kind's fault decision. Every state from 1 to 7 fed through the check should give the same faulty/healthy answer as before: only 3 and 4 for pools, and 3 through 6 for sites. STARTED (2) and CONTINUING (7) must stay healthy.